The monitor's bookkeeping is wrong in several places. Windows longer than a day are stored with a nonsense second share, or the whole save fails. A configured upload interval in days is not honoured. Usage rows are flagged as sent even when the upload failed. Each return from idle adds the wrong figure to the running kWh-saved total. The single-instance guard may not last as long as the application runs. Stored usages and uploads should reflect what really happened. A second monitor should never start. Rows that never reached the server should be retried later.

I start with the save path. When the monitored window `_mt` exceeds 24 hours, two `AddUsage` records are written. The first is scaled by `_perc = 86400/_mt`, which is right. The second uses `_diff = _mt/(_mt - 86400)`, which is the inverse of a share: for 36 hours it gives 3, not a third. That record also claims 86400 seconds of monitor time. On top of that, the scaled idle and savings times pass through `Convert.ToInt16`, so any value above 32767 throws `OverflowException`, and the outer catch ends the whole save. I will compute `_diff` as `(_mt - 86400)/_mt` so the two shares add up to one. The second record will get the remaining seconds, and both conversions will use `Convert.ToInt32`. Clamping the value instead would hide real idle time.

The upload-interval check calls `Math.DivRem(_reliablevalue, DayOfYear)` and tests the quotient for zero. That quotient is zero whenever the interval is smaller than the day of the year, so for most of the year the monitor uploads on every save. The intent is "every N days", so the check should divide the day of the year by the interval and test the remainder. One caveat: an interval of 0 would divide by zero. I need to check what the surrounding code does with the `Upload` setting before this point, since `Convert.ToInt16` of it already assumes a number.

In `SendToWebServer`, the result of `wsc.UploadStatistics` is ignored and today's usages are always flagged as sent. If the request fails, those rows are never retried. I will flag them only when the reply is "Inserted OK" and leave them for `SendNotSentUsages` otherwise. The web-service wrapper gets the same treatment in its own loop: it stops at the first row that fails instead of flagging it. It also stops adding 1 to `KWHHardwareSaved` in the payload. `ResetCounters` still runs either way, which matches the current behaviour for the in-memory counters.

On the return from idle, the code logs the suspended period with `kce`, computed from that period. It then adds `usages.KiloWattSaved` to `energyscheme.TotalkWhSaved`, which is an unrelated accumulated figure. The intent is to add this idle period's saving, so it should be `kce.KWH`.

At startup, `GC.KeepAlive(mutex)` sits before `Application.Run`. That only keeps the mutex reachable up to that call, so a collection during the message loop could release it and let a second instance start. Moving the call to just after `Application.Run` returns keeps the mutex alive for the whole session.

For tests, I want `SaveValuesToDB` run with a 36-hour window and `TotaalIdle` set to 60000. The rows should have monitor times 86400 and 43200 and idle times 40000 and 20000; the first idle value alone would have overflowed before. The hardware usage between the two rows should be about 2:1. For the interval, a save with a value that does not divide today's day of the year should produce no upload, and a save with the day of the year itself should produce exactly one. The idle test should also assert that the saved total grows by the period's kWh.